When a grouped builder places a unit, the number of control-group slots the new unit inherits is tied to an unrelated timing threshold. A change to that threshold would silently change group inheritance. The new unit should always copy all ten control-group slots.

In ForegroundObject, the copy of control groups happens only when BuildingPlacement.ControlGroup is non-null and the new object is not a ShipType.ShipModule. Inside that branch, the loop that copies the builder's group slots runs up to OLD_TARGET_LIST_THRESHOLD_IN_SECONDS. That constant is a time threshold for old target lists. It works only because its value happens to match the slot count, and the comment above the loop admits that changing it would change how many groups are inherited. I want the bound to state the real count of ten slots directly. Better still would be a shared slot-count constant, if the project has one. I still need to look for one. Failing that, a literal 10 with a short comment is clearer than borrowing the time constant.

Everything else in the branch stays the same. That includes the tracker being created once a slot is examined, so a builder with no groups set still leaves the new unit with an empty tracker. A test should place a unit from a builder that belongs to a group and check that all ten slots are carried over. It should also check that ship modules and ungrouped placements inherit nothing.